The sort text accepted by the banner data access is only checked for allowed characters, so any run of words, spaces, commas and brackets is pasted into the ORDER BY. Only proper column lists, each column with an optional ASC or DESC, should get through.

Right now `CreateSortByText` accepts anything made of word characters, dots, whitespace, commas and square brackets. That pattern checks which characters appear, not how they are arranged. So strings like "Name foo bar", "a,,b" or a trailing comma pass and are appended to the ORDER BY. I want the check to describe the shape instead: one or more identifiers (word characters, dots, brackets) separated by commas, each optionally followed by ASC or DESC. I use `RegexOptions.IgnoreCase` so "asc" and "Desc" also match.

Tightening the one regex is simpler than parsing and rebuilding the text, and it leaves the null/empty check and the `bannerid` prefix branch as they are. The pattern allows whitespace at the ends and around commas, so " BannerID desc " still matches. The many other `CreateSortByText`-style helpers need the same pattern, keeping their own character sets (some omit brackets). Tests should confirm that "Name DESC, Price asc" and "[Banner].Name" pass, and that "Name DESC DESC", "Name foo", "a,,b" and "Name," are all rejected.